Asking the AVL client for a driver's trip positions currently returns the asset's positions. The driver id is sent to the asset endpoint and read there as an asset id. Any screen that tracks a driver shows the wrong vehicle's trip, or nothing. The driver lookup should query the server by driver, so the positions returned belong to that driver.

Right now GetAvlCollectionByDriverIdAsync just forwards its arguments to GetAvlCollectionByAssetIdAsync. The request goes to the asset AVL route with the id unchanged. The server has no way to tell it is a driver id and treats it as an asset id. The doc comment even admits this. The fix is for the driver method to build its own request and send it to FleetWebApiRoutes.AvlRoutes.GetAvlCollectionByDriverIdRoute. I still need to check that this route constant exists in the shared routes and maps to "avls/get-avl-collection-by-driverid-async". Otherwise it has to be added there.

I could add a route parameter to the asset method and have both callers share it. But the asset method is public API, and the request is only a few lines. So I'll mirror the asset call directly. That means a DtoReqEntityAvlPositions holding the id, trip id, position id and in-trip flag, submitted with this.Parameters and a default DtoTrack, then converted through HttpResponseConverters.ToResponseModel. The parameter is still named assetId. Renaming it might break named-argument callers, so I'll leave it. I'll update the class and method summaries to describe driver support.

The test should cover the new driver entry. It should hit "avls/get-avl-collection-by-driverid-async", assert that the body's Id equals the driver id passed in (21), and check that the response's TripId (500) maps through.